In the TD-SCDMA measurements, each Measurement Enabled attribute is wired to the same driver id as that measurement's All Traces Enabled switch. Toggling one writes the other, and lookups by id cannot tell the two apart. Each enabled attribute should drive the driver's own measurement-enabled attribute, and no other attribute should share that id.

In ModAcc, CreateMeasurementEnabledAttribute is given 7409678. The comment above it says that, as in the sibling measurements, this is the id of the all-traces switch further down. So enabling ModAcc really writes All Traces Enabled rather than the driver's measurement-enabled attribute. The fix is to pass 7409664, the driver's enabled id, and to rewrite the comment to say the id is the driver id. I keep the All Traces attribute as it is because its id is already the right one. Only the id handed to the enabled attribute is wrong. Measurement.MeasurementEnabledAttributeIdentifier, the mode map, access and update behavior all stay the same.

The same fault exists in CHP, OBW, SEM and ACP, so those need the same correction: 7352320, 7364608, 7372800 and 7344128. Their comments that claim a shared id also need rewording. A test should check that, for every measurement in the host, exactly one attribute carries the enabled attribute's RFmxId. That pins down uniqueness, including against All Traces Enabled.